The UI panel code uses the generic name `obj` for many different things: freshly created window objects, spawned bar rows, click-handler parameters and callback results. This makes the code harder to read and review. Rename these so each name says what the value holds, without changing behaviour.

In GuildPointGetDetail.Create, `obj` holds the GameObject returned by CommonApiBase.CreateUi for the GuildPointGetDetailWindow prefab under "UI Root (2D)". It is used only to fetch the GuildPointGetDetail component. The same `obj` name shows up across the guild, friend, help and GvG panels. There it means a window object, a bar instance made by CreatePreUI, a ClickBar parameter, or even a ServerApiResult lambda argument. When `this.gameObject` sits nearby, the name hides which object a call touches. I'm using `windowObject` for CreateUi results, `barObject` for bar rows and ClickBar parameters, and `apiResult` for the callback value.

This is a pure rename in each scope. In FriendMenuExec the `go` local stays, and I return the component directly instead of adding a second name. In this method the string arguments to CreateUi are untouched, the component lookup is untouched, and the existing owner comment keeps its meaning. No test should change behaviour. I only need to confirm the project still compiles and that no other reference to the old local name remains in each method. One thing is already handled: any XML doc `param` tags that name a renamed parameter, like the one in FriendMenuExec, are updated to match.